On first start the program cannot create its licence file: the shared folder it is written into does not exist yet, so startup fails before anything else runs. Separately, several windows (configuration, main window, dialogs, campaign window) refer to licence levels by their own names, which the licence-type enumeration does not recognise. First start should succeed on a clean machine, and every window's level name should map to the existing access level.

The licence-type enumeration has only four values today: Lite (0), Standard (1), CFR (2) and Aucune (255). The windows describe what they show or hide with their own vocabulary. Examples are demo or student views, client variants, user versus administrator, "sans droits" versus full accounts with audit, and a no-licence campaign view. None of those names exist in the enumeration. I could rewrite every window to use the four base names. That would scatter the mapping across many files and lose the meaning each window gives its level. Instead I'll add each window's names as aliases of the four existing values, with comments grouping them by window, so the mapping sits in one place.

Aliases share underlying values, so converting a value back to a name is ambiguous. Enum.ToString or GetName may return an alias rather than Lite, Standard, CFR or Aucune. Any place that writes, logs or displays the name probably needs a look. Parsing gets the reverse case: an alias string now parses successfully to its base level.

The creation path only checks File.Exists on the licence file and then opens a FileStream in Create mode. On a fresh machine the shared folder given by OptionsGenerales.RecupCheminDossierPartageSpecifique for the licence type is missing, so the open fails. I'll call Directory.CreateDirectory on that folder first. It does nothing when the folder already exists, so later starts are unaffected.

Tests should cover two things. A first start with no shared folder should end with the licence file written. Each alias should compare equal to its base level.